An analyst who is not an administrator but is allowed to run reports clicks the Reporting button on the analyst menu, and no list of reports opens in the content frame. Other menu buttons, such as Solutions, open their page there. Clicking Reporting should show the reports this analyst may run, with links to run each one, so reporting can be reached from the menu.

The Reporting case in Analyst_AnalystMenu's toolbar handling builds drop-down items such as the CSV export item, which gets its image and targets InnerFrm. Then it breaks without loading anything into the content frame. A user who has sys_userallowreport set but is in the standard group, not an administrator, gets no report list from the button itself. I want the button to behave like Solutions. That means registering a startup script on UpdatePanel2 that runs window.open on the report list page into InnerFrm. The click is a postback inside the update panel, so a plain redirect would not land in the frame. A script registered through ScriptManager is the probable route, and it matches the Solutions button. The page is named Reporing.aspx. That spelling is unclear, but it is the page's name, so the script and the test must use it exactly.

The test inserts a standard-group user with reporting, problem and change rights and signs in through LoginUser.aspx. It finds the Reporting button's toolbar item id in the menu HTML and posts back to UltraWebToolbar1 with that id. It then checks that the response carries the window.open call, and that Reporing.aspx lists at least one ReportRun.aspx?sys_report_id link. I also update the file header comment to cover this case.